In the method that serializes a string array into a byte buffer, the BinaryWriter local is named with a single letter, `w`. That makes the serialization loop harder to read next to `buffString` and `curString`. Give it a descriptive name. The byte layout must stay exactly the same.

The method opens a MemoryStream and wraps it in a BinaryWriter called `w`. Under a lock on `strings`, it writes the Int32 count. Then, for each string, it writes the Int32 length of the UTF-16 bytes followed by the bytes themselves. The comment says StringsFromBytes reads back the same order. Nothing is wrong with the behaviour. The terse name `w` is the only problem, and it stands out beside the more descriptive locals in the same block. I'll rename it to `writer` at its declaration and at every call site in this method.

This is a local rename only. The write order, the count, and the encoding all stay the same, so StringsFromBytes needs no change. It is still worth checking whether `w` is used again after the lock block, beyond the lines I'm editing, so that no reference is left pointing at the old name. A round-trip test is useful here. It should check that {"ab"} still serializes to 12 bytes and that StringsFromBytes decodes the result back to the original array.